In the bit effect settings, choosing a fine low-gray value such as 0.0625 or 0.03125 does not stick: the property snaps it to one decimal, so the displayed value and the stored gray coefficient key end up wrong. Every offered choice should be kept exactly and map to its own key.

The LowGraySet setter rounds the incoming value to one decimal, passes it through ImageEngineConverter.FixLowGraySetDisplay, and rounds to one decimal again. It then converts the result to a key and writes that key into ModelCommonParam.GrayCoefficient. The choices include values as fine as 0.03125. Rounding those to one decimal collapses them to 0.0 or 0.1, so the stored key drifts from the one the user picked. The fix is to round to five decimals on both sides. That is enough to keep 0.03125 intact and still trims floating noise before FixLowGraySetDisplay and ConvertLowGraySetDisplayToKey see the value. I keep both rounding steps rather than dropping them, because the converter probably depends on tidy inputs. I still need to check that FixLowGraySetDisplay and the key conversion handle values that are not one-decimal.

A test should build the view model with GrayCoefficient 2 and expect LowGraySet to read 0.0625. It should then set each entry of LowgraySetItemSource in turn. For each one, the property should read back the same value, and GrayCoefficient should equal that entry's index in the list.